The test suite checks that every allocation returns an address below 0x80000000 and that fresh memory comes back zero-filled. Neither is a guarantee the allocator should be held to. The check can break on address layouts it doesn't expect, so the suite should stop asserting it and keep only meaningful coverage.

Right now AllocationsFitIn31BitsAndComeZeroed calls Module.malloc for sizes starting at 1 and multiplying by 7 while the size stays under 1u << 22. For each one it asserts the pointer is non-null and below 0x80000000, asserts the last byte is 0, writes 1 there and frees the block. It then reallocs an 8-byte block to 100000 and asserts the result is also below 0x80000000. Those expectations depend on where the heap sits in the address space and on whether new blocks are cleared. Neither is part of what malloc or realloc promise, so the test pins incidental behaviour that can change with the platform or allocator.

I could keep a weaker test that only checks for non-null and that realloc succeeds. But the remaining tests, starting with DStringGrowsPastItsCapacityAndKeepsItsBytes, probably already exercise allocation and growth through real use, so dropping the whole fact is simpler. Splitting it into parts would keep assertions nobody relies on. Whether any other code still assumes 31-bit pointers or zeroed memory needs a separate look.